Callers that only need the player's own data must still pass `false` to the hero lookups in RoleMgr (equipment and fight power). Non-arena calls are noisy, and new screens have to spell out an irrelevant flag. Plain calls should default to the player's own roster.

Right now `GetHeroEquips(hid, isPvp)` and `GetFightVal(hid, isPvp, pvpUid, IsView)` both require `isPvp`. `GetFightVal` passes it straight on to `GetHeroDataWithAll`. Most callers use the player's own heroes. New code, such as the totem battle page, will want to write `GetFightVal(hid)` without the flag. I'm giving `isPvp` a default of `false` in both methods. In `GetFightVal` that fits beside the `pvpUid` and `IsView` defaults that are already there. Adding overloads would double the surface for no gain. A default keeps every existing positional call compiling and behaving the same, because explicit arguments still win.

The same flag appears in sibling helpers: `UserMgr.GetTalentState`, `HeroBottomCtx.SetHeroInfo`, `UserRolesMgr.GetHidByPos` and `Tools.GetHeroBoxById`. They get the same default so call sites stay consistent. I should check that no overload now becomes ambiguous. A test should show that the one-argument call returns the same result as passing `false` explicitly.